In the GoCardless stored-methods listing, the pairs of mandate id and mandate are read back as Item1 and Item2. That hides which field is which and makes the default-choosing logic harder to check. The code should read clearly, with behaviour left exactly as it is.

The listing gathers usable mandates into a list of unnamed tuples of string and GoCardlessMandate. It then picks the default: it keeps customer.DefaultMandateId when some entry matches it, and otherwise takes the first usable entry. Finally it maps each entry through ToMethod, with isDefault set when the id equals the chosen one. Every step reaches into the tuple through Item1 and Item2, so a reader has to keep in mind that Item1 is the id. I'll name the tuple elements Id and Mandate where the list is declared. That is lighter than adding a small record type, and the tuple never leaves the method.

Names on tuple elements are compile-time only, so the element order stays the same. The places that fill the list need no change. Any, the usable[0] fallback, the Select and the equality checks all stay the same. Existing tests should pass untouched. One still worth keeping pins down that when the default is missing, say usable A and B with default C, A is marked default.